The EEPROM form reads and writes cells through the board object as an indexed property. The board class now probably exposes those cells only as get and set accessor calls. Reading and writing a chosen EEPROM address from the form should work again.

Today the form fills ScrData from bd.EEPROM(ScrAdrs.Value) when it updates the display. BtnWrite_Click stores a value by assigning to that same indexed property. The board class probably no longer offers EEPROM as a parameterised property that VB can index and assign. It offers a getter and a setter instead, so these two spots no longer fit its interface. I could add a VB wrapper property to bring the old syntax back. I won't, because the trim DAC and ADC forms are moving to the same get_/set_ style for TrimDacSetpoint, ADCPollList and EEPROM, and one style across the forms is easier to maintain.

The setter takes the address first and the data second, so I must keep that order. The write handler still does no address check and still relies on the button being disabled for addresses 0 to 3. A test should check two things. First, that selecting an address shows the value the board returns for it. Second, that pressing Write stores the slider value at exactly that address and not the reverse.